The Form1 code carries dead weight that produces compiler warnings and misleads readers. A line counter is kept while reading the startup parameter file and then never used. An XStringFormat object is created only to be thrown away and replaced. There is also an empty "// Methods" comment. The file should drop this clutter and behave exactly as it does now.

In the startup-file reader, `zaehler` is declared and incremented once per `ReadLine` call in the loop that builds `Parameter_Package`, but nothing reads it afterwards. In the event-log print routine, `format` is set to `new XStringFormat()` at declaration and again just before `format = XStringFormats.Default`. Both fresh instances are discarded without use. That last assignment is the one that matters, because `SetTabStops` and `Alignment` act on whatever it returns. So I can declare `format` without a value and drop the second `new`. I still need to confirm that nothing reads `format` between its declaration and that assignment. If something does, the compiler will reject the unassigned use, so the build itself checks this. The "// Methods" comment adds nothing and can go.

The same patterns exist in the sibling file with the tab-stop table (`f`) and in the loader that counts with `i`, so I'll clean those the same way. Behaviour must not change. Line joining without a separator stays as it is, and so does the shared-format semantics the comments describe. A check should confirm that the build is clean, that a parameter file still loads into the same fields, and that the printed event log keeps its columns.